The main form's code has accumulated misleading and misspelled names that make it hard to read and maintain. The tab control that drives the whole main navigation is called as if it were a log tab. Several identifiers carry typos, including the firmware-update click handler. Some locals have vague or wrong names, such as a result dialog named after QR codes. The scanned-image array is indexed with bare numbers even though named slot constants exist. I want the names to say what things are, with no change in behaviour, and the designer and the UI tests kept working.

The main form switches screens by setting `mTabControl_Log.SelectedIndex` to 0, 1 or 2 from the register, evaluate, cancel and send paths. That control is the form's main tab control, not a log view, so every reader has to stop and work that out. I will rename it to `mTabControl_Main`. It is a designer field, so the rename has to happen in the designer file too: the field declaration, `SuspendLayout`, the `Controls.Add` calls for the tab pages, the `Name` string, and the key passed to `resources.ApplyResources`. That last one matters. If the resource file has entries keyed by the old control name, they need the same rename, or the control probably loses its localized layout without any error. I still need to check the resource files.

The misspellings come next. `mB_FirmwareUpadet_Click` becomes `mB_FirmwareUpdate_Click`, which matches the button `mB_FirmwareUpdate` it is wired to. The `Click +=` line in the designer has to follow. The desktop UI test calls that handler by name through reflection, so the string there must change as well. A stale string compiles fine and only fails at runtime. `rtfEvalute`, `wheelirection` and `autcompPos` become `rtfEvaluate`, `wheelDirection` and `autocompletePos`.

For vague or wrong names: the field `manufacturer` holds the list returned by `GetCarManufAsync`, so it becomes `manufacturers`. It sits next to a scalar `manufacturer_id`, which makes the difference between the two matter. `selectedItem` is really `SelectedIndex`, so it becomes `selectedIndex`. `dq` becomes `qrDecoder`, and `rt` in the mDNS scan becomes `devices`. `tmpBTAddr` becomes `previousBTAddr`, since it exists only to compare against the new address before deciding whether to reconnect. In the registration path, both branches name their success or error dialog `qrcodeDialog`, which is plainly wrong; `resultDialog` fits. The single-instance loop in the startup code uses `createdNew`, a name that suggests a mutex. It actually ends when no other process with the same name is found, so `onlyInstance` is closer to its meaning.

In the evaluation path, `scannedImage[0..3]` is written with literal indices. The existing comment says the slots follow the `IMG_ID_*` constants and the list-view order, and that `listView1_ItemActivate` indexes by item position. So I will write through `IMG_ID_BACK`, `IMG_ID_FRONT`, `IMG_ID_QR` and `IMG_ID_UV` instead of bare numbers. Then the link the comment describes is visible in the code. This only stays behaviour-preserving if each constant has the value the literal had, which I will confirm where they are declared.

I will also drop two redundant locals. `original` is just another reference to `originalBack`, taken after `OptionalImageRotation` and before `windowDetection`. Because it is the same object, cropping from `originalBack` directly gives the same result. That holds even if `windowDetection` were to change the bitmap in place, because the alias would have seen the change too. The `StartTime` temporary is assigned once and copied straight into `testPreparation.starttime`, so inlining it changes nothing.

No logic, condition, bound or message text should move. Tests should pin these points:
- the firmware button still opens a `FirmwareForm` through the renamed handler;
- the register, evaluate, cancel and successful-send actions still land on tabs 1, 2, 0 and 0;
- after an evaluation, the front, back, UV and QR images sit in the slots that line up with the list-view items, so activating an item still shows the matching scan.

A build plus the existing reflection-based UI test covers most of the rename risk. The resource key is one spot a build will not catch.